The pipeline runner subscribes to and unsubscribes from the current stage's property-change notifications through a runtime cast. If that cast ever yields null, it throws instead of failing at compile time. I want the subscription to use the stage's own event directly, with no runtime cast.

Inside the stage loop, after the ExecutionCondition check, the runner casts _CurrentStage with "as INotifyPropertyChanged" and attaches OnCurrentStagePropertyChanged. The finally block detaches it the same way. The "as" cast returns null instead of failing if the type doesn't match, so a mismatch would only show up as a NullReferenceException. In the finally block that exception would replace whatever exception the stage body threw. The cast probably adds nothing, since _CurrentStage's declared type should already expose PropertyChanged. That is worth confirming, along with whether that event is the same one the stage actually raises, or one that hides an explicit interface implementation.

I'm accessing _CurrentStage.PropertyChanged directly rather than switching to a hard cast or a null-conditional. A hard cast still defers the check to runtime, and a null-conditional would silently skip the subscription. Direct access makes the compiler enforce the contract, and the += and -= stay symmetric. Nothing else needs to change. A test should check that state updates from a stage reach State while it runs, and that the handler is detached after the stage finishes, whether it completes normally or throws.